The challenge buttons start the wrong challenge setups. Challenge 1 should be Hit the Targets, challenge 2 Infinite Desert, and challenge 3 Breaking Bottles. This matches the intended order of the challenge scenes. Right now each button starts a mismatched setup, so players get the wrong rules for the level.

Right now the button handler in ChallengesPanel sets GameController.sceneToPlay from the button name, or to "challenge_01" when the button is null. It then calls a setup method. The scene names are right, but the setup calls are shifted. The null case and challenge_01 call ChallengeBreakingBottles, challenge_02 calls ChallengeHitTheTargets, and challenge_03 calls ChallengeInfiniteDesert. So each scene loads with another challenge's rules. The fix is to remap the calls: the null case and challenge_01 go to ChallengeHitTheTargets, challenge_02 to ChallengeInfiniteDesert, and challenge_03 to ChallengeBreakingBottles.

I'm keeping the scene names and reordering only the method calls. Renaming the scenes would break references elsewhere. The null-button default has to stay in step with challenge_01. Other things probably still need a look, such as labels, thumbnails, descriptions and saved progress keyed by challenge number. A test should check that each button name, plus the null case, sets the expected sceneToPlay and calls the matching challenge setup.